The print wizard uses its own set of mode values (Direct, Tables2, Print2, Cancelled) that have cryptic names and don't match the values the mode selector page already reports. Its button handler type doesn't fit the selector either. So a reader has to work out which wizard mode matches which selector button, and the two could drift apart. I want the wizard to use the same action type as the selector, with readable names for printing the current query, printing results and viewing results. The wizard must keep its current behaviour: the same starting page for each mode, the same Next/Print button and the same cancel result.

Right now `ShowPrintWizard` takes and returns a `PrintChoice`. `Direct` opens the output page, `Tables2` opens the object picker, and anything else opens the mode page. `UpdateNextButton` shows the Print text only for `Print2`. When Next is pressed on the mode page, `Direct` leads to the output page and every other mode leads to the tables page. A cancelled dialog returns `PrintChoice.Cancelled`; otherwise the wizard returns `modeSelector.GetSelectedAction()`. That selector returns a `DialogAction`, and its buttons raise `wizardButtonClicked` with `DialogAction` values. So the wizard compares and returns a type that isn't its own. The handler it registers is also a `ModeSelectedHandler` taking a `PrintChoice`.

The selector's values are getting readable names: the current-SQL button gives `PrintQuery`, the catalog button gives `ViewResults`, and the results button, which is the fallback, gives `PrintResults`. I'll switch the wizard to `DialogAction` throughout. `Direct` becomes `PrintResults`, `Tables2` becomes `ViewResults`, `Print2` becomes `PrintQuery`, and the cancel return becomes `DialogAction.Cancelled`. The delegate becomes `PrintActionHandler`, which probably matches what `SetActionHandler` expects for the selector. I could keep `PrintChoice` and convert between the two types, but that only keeps the parallel vocabulary alive with a mapping that could go wrong. One shared type makes the comparisons direct. The summary comment on `ShowPrintWizard` and the comment on the Next logic need the new names too.

Behaviour has to stay identical. The same three branches pick the starting page, and any mode that is neither `PrintResults` nor `ViewResults`, `PrintQuery` included, still opens the mode page. `UpdateNextButton` still keys the icon off a comparison of the button text with `nextText`, so it stays consistent. The result still comes from the selector even if the wizard started on a later page.

Every caller of `ShowPrintWizard` has to pass and receive `DialogAction` now, so they still need a look. I also need to check whether `PrintChoice` and `ModeSelectedHandler` are used anywhere else, or can be deleted. A test should check each starting mode and its first page, the Print versus Next text for each action, the Next routing from the mode page, and that cancelling returns `Cancelled`.